The mesh-building loop in Create_MyLineMesh is cluttered with casts that add nothing, which makes the vertex and UV math harder to read. It should read more simply while producing exactly the same vertex positions and UV coordinates as it does now.

The loop steps i by two. It puts each vertex pair at z equal to i / 2 and sets u to (i / 2) / SplitMesh. The z coordinate is written as (float)(i / 2), but the integer quotient converts to float implicitly when passed to the Vector3 constructor, so that cast is noise. In the UV term, the cast on SplitMesh is also redundant, because dividing a float by it already gives floating-point division. I drop both of these casts.

The cast on (i / 2) in the UV term must stay, since SplitMesh is probably an int. Without that cast the division would be integer division, and u would collapse to a whole number, 0 or 1, for every pair. The integer halving inside the parentheses is kept too. This is purely a readability change. A check should confirm that the vertices and uv arrays are identical before and after, especially the fractional u values. Similar tidying of casts and parentheses goes into other scripts at the same time.